The message enumeration now names its members by message code instead of the mix of descriptive and numeric names it had before, and the form-mode enumeration names its insert and edit modes differently. This tension-stringing maintenance dialog still uses the old names, so it no longer builds alongside the other maintenance dialogs. It should show the same confirmations, notices and input errors as before, under the new names. The error raised when update mode finds no master record should also fill in the message's placeholders, so users see which data is missing rather than an incomplete message.

The dialog decides its behaviour from ProcMode and from MyMessage.MessageShowForEnum calls. In insert and update modes, closing with unsaved changes asks before closing, and answering No cancels the close. Saving shows a notice when nothing has changed, asks for confirmation, and reports success. After the first save, insert mode switches to update mode. Row insert, add, copy and delete each ask first, and edit cancel asks before reloading. Validation throws InputErrorException for a missing or duplicate tower number or a missing line name, and shows a message for a missing span length. All of these refer to members like FormMode.FOR_INSERT, FOR_UPDATE and MessageEnum.EnumMessage.C_MSG_CONFIRM_UPDATE, and those names no longer match the renamed enumerations.

The cause is the naming cleanup in the shared enums. Sibling dialogs are moving from names like _108, ConfirmCloseWithoutSave and MSG_0106 to code-style names: C for confirmations, I for information, E for errors, each followed by a number. This form has to follow. I can't keep aliases for the old names or wrap them locally, because the point of the cleanup is one naming scheme everywhere. So I map each call to its code: C00208 for the close check, I00006 for "nothing to save", C00103 and I00004 for save confirmation and success, C00209 for save-before-print, C00204, C00203, C00206 and C00205 for the row actions, and C00107 for edit cancel. The errors become E01001 (required), E01003 (duplicate tower number), E01004 (left/right type must be chosen), E01114 (duplicate line name) and E01201 (cannot delete below two towers). FOR_INSERT and FOR_UPDATE become IsNew and IsEdit in every Select Case and comparison, including the mode switch after the first save and the line-name duplicate filter.

I must not copy the mapping from other dialogs by pattern. They close with C00108, while this form used its own close-confirm message with a vbCrLf argument. So I pick C00208 by meaning and keep the vbCrLf argument as it is. Likewise, the duplicate line name and the duplicate tower number are distinct messages (E01114 vs E01003), and the line-name call passes two arguments. The Japanese comments beside each call are my check that meaning is preserved.

One call changes in substance. When update mode finds no master row, it used to throw MyException with the reader-no-data message and Nothing as arguments. The new E01112 probably expects placeholders, so I pass "緊線施工" and an empty string to produce a complete message naming the data. I should confirm the placeholder count for E01112 in the message table.

Edge cases stay as they are. Insert mode still marks every row Added in subAllBindDataDefaultValue, so the close prompt appears before the first save. Print still saves without a second question. Delete is still blocked at two or fewer towers. Because the update-mode filter excludes the record's own Key, keeping the current name is not flagged as a duplicate. Other places that use FormsEnum.FormMode or these message names, such as whatever opens this dialog and sets ProcMode, probably need the same rename, and I should search the project for the old identifiers.

A test should open the dialog in each mode and check that each action raises the expected message code. Close with edits should prompt in IsNew and IsEdit, and No should keep the form open. Saving with no changes should show I00006 and save nothing. After a first save in IsNew, the mode should be IsEdit and the form should be able to keep its own line name. Opening IsEdit with no master row should throw E01112 with a message that includes the data name.